Cloning an AuthenticationDeviceSetting loses its input controls. The clone gets the five string attributes, but its DisusedInputControls and MustInputControls are empty. Callers that clone a setting expect the copy to list the same disused and must-input controls as the original.

Today Clone creates a new AuthenticationDeviceSetting, copies the string fields such as Manufacturer, SerialNumber and FirmwareVersion, and returns it. The doc comment even says the two control collections come back new and empty. The clone's DisusedInputControls and MustInputControls are probably created by the new instance itself, so I'll iterate the source's m_DisusedInputControls and m_MustInputControls and add each InputControl to the clone's collections. I guard each with a null check in case a source field was never set. Assigning the source collections directly would be simpler, but then the clone and the source would share one list, and editing one would change the other. Separate collections holding the same control objects avoid that. This is a shallow copy, and I'll update the doc comment to say so.

A test should fill both collections on a setting, clone it, and assert that the clone's first entries carry the original IDs. The related test also covers GetSelectionByKeyword, which changes alongside this. It should now add matches directly to List rather than through Add, so a search leaves the source collection's selection untouched.